The V6 cash register wrapper still names its interfaces through the old `Front.Api` namespace, while the code around it now lives under `IxteMex.Api`. Those references should point at the `IxteMex.Api.Devices` types, so the wrapper stays consistent with the rest of the API and keeps building.

Today `CashRegisterWrapper` implements `Front.Api.Devices.ICashRegisterWrapper`, and its constructor takes a `Front.Api.Devices.ICashRegister`. The class sits in `IxteMex.Api.V6.Device`, and its sibling `CashRegisterFactoryWrapper` is moving to `IxteMex.Api.Devices.ICashRegisterFactoryWrapper` and `ICashRegisterFactory`. Its `Create` method is also switching to return `IxteMex.Api.Devices.ICashRegisterWrapper`. If this file kept the old names, the factory would be handing back a type the wrapper no longer implements. So I rewrite both fully qualified references to the `IxteMex.Api.Devices` equivalents. The constructor body, `base(cashRegister, deviceId)` and the SafeExecute forwarding stay as they are.

I keep the full qualification instead of adding a using directive. That matches how most of the other files handle it and avoids clashes with similarly named host types. Other partial parts of this class probably still need a check for leftover `Front.Api` names. The main check is that the project compiles and that the factory's `Create` still returns a working wrapper.